Several Play-based tests set up a saved first train by writing the same pair of PlayerPrefs keys, Train0owned and Train0carriages, one after the other. The setup should read as one clear step and be written once. Then the tests stay consistent and keep in step with how the garage saves a train.

Today GameTests and ShopTests each seed a train by hand. They set Train0owned to 1 and Train0carriages to some count, 1 or 3. Then they add the one key the test is really about, such as a capacity slot or the engine level. In one shop test the two keys are not even next to each other, because Train0engine sits between them. That hides the fact that they describe a single thing: a train the garage has saved as owned with N carriages. If the save format changes, every copy needs to change too.

I'll put a small protected static helper on the abstract Play base class. It takes the carriage count, so every test class that derives from Play can use it. The count stays a parameter because the tests need different numbers. The other keys, like capacity and engine, stay inline because they are what each test varies. Each test should still set the same values as before, so the assertions hold unchanged.